The "acquire consultation" button in the consultations list is meant to fetch SPD data through the application's own PRODIS manager. The name ProdisManager is ambiguous with the library class of the same name, so the call binds to the wrong type. Consultations must be acquired and added to the user's archive again.

Today btnAcquisisciConsultazione_Click calls ProdisManager.GetProdisDataPerArchivio("SPD") by its bare name. Two types share that name: the application's own manager in Applicazione.PRODIS, which offers the static archive lookup, and Solrozo.TORVIDEX.Prodis.ProdisManager, which offers the instance GetCreditiResiduiAsync. The using for Solrozo.TORVIDEX.Prodis sits inside the namespace declaration. So it is probably consulted before the enclosing Applicazione.PRODIS namespace, and the bare name goes to the library class. I write the full name Applicazione.PRODIS.ProdisManager at the call. Removing the library using is not an option, because the file probably needs it for ProdisData and other types. An alias would also work, but the full name is clearer at a single call site.

The same clash affects the credits warning elsewhere. There the library manager has to be named in full, so both files need this. I also bring in Applicazione.PRODIS.Properties so the resource texts resolve the same way across these controls. A check should confirm that acquiring adds the returned ProdisData to DataStoreManager.ArchivioUtente.ListaConsultazioni, and that a null result leaves the list unchanged.